The tower chapter's script table no longer matches the class. Several registered slots name routines that do not exist anywhere in the class, and the file pulls in namespaces that are no longer there, so the chapter does not build. The floor, plate, panel, door, item and stairs events need real behaviour. When the player triggers one, the game must not hang or leave the menu locked. Existing slot numbers must keep their meaning because other events call them by number. Stairs should move between floors, and picking up a magazine should make it usable.

The chapter registers its handlers by index in slots 0 through 66. Other code calls them by those numbers: 3 for the transition, 36 and 37 for area setup, 50 for the third-floor release, and 23 and 53 for floor starts. Several of the registered names have no body in the class, among them the first-floor create, release and plate handlers, the third-floor start, stairs and release routines, and the roof create and fade routines. A group of slots also points at names like PROCESS3_START_EVENT or the whole P3_2F_* set. Routines such as SilverThreadExec, E_2F_Init, AreaFinalizeB and TOWER2F_LIGHTPOWER_SCRIPT now appear to carry that work, probably in the other parts of LunScript. The TELRIMEX.Agent, Animation and EX usings also no longer resolve.

I will not drop the broken registrations. Renumbering would break every EventCall and ExecFunc that uses a hard-coded index. Instead I keep every index where it is. Slots whose work now lives under a different name get pointed at that routine. Slots with no body anywhere get a body in this file. LunScript is turning partial in its main file, so this file can define those members directly.

Most of the leftover handlers are point, leave, dummy, find and block events whose only job is to give control back. Empty `yield break` stubs would leave the menu disabled after whatever triggered them, so they all go through one small OperateEnable helper that calls SilverMenu.Menu.OperateEnableB. The plate and control-panel handlers also set G_F0001 and G_F0002, since the first-floor magazine win depends on both. The two magazine pickups share an ItemGet helper that marks the tool selectable, plays SE_ITEM_GET and re-enables the menu.

Floor changes follow the second floor's pattern through a ChangeFloor helper. It first checks that the camera move option is MOVE_FORWARD and does nothing otherwise. If it is, the helper disables the menu, fades the window over 30 and waits 60. It then calls the release slot with EventCall and polls GetEventState until that slot finishes. Only after that does it ExecFunc the next start slot. The third floor's stairs use release 50, then start 23 going down or 53 going up, which matches the floors that the removed TASK_3D dispatcher mapped from flag 3 values 1 and 3. The third-floor start runs the transition (3) and area init (36) to completion, then calls restore (37). It sets the camera from values 10 and 6, opens the window, writes value 3 as 2 and enables the menu. Whether LOAD_RESTORE_EVENT actually reads value 3 that way still needs a look. The first-floor create takes its view point from values 8 and 4, which SilverThreadExec is expected to leave there. I should confirm that it does.

Alongside this, the main LunScript file becomes partial, and its own dispatcher and TASK_3D2 go away. The window-state check there moves to FilmWindowBase.State.WINDOW_CLOSED, and CarAnimation becomes MAGAZINE_USE_EVENT so slot 60 resolves. I still need to check that no two parts of the class define the same member, because the new routines sit next to existing ones.

A test should confirm that every slot from 0 to 66 resolves and that the class compiles. It should check that a stairs event with a non-forward move option neither disables the menu nor releases the floor. With a forward move, release must finish before the next start runs. The plate and panel events must set their flags and leave the menu enabled. The third-floor start must end with value 3 equal to 2 and the menu enabled. The magazine pickups must make the right tool selectable.